The SVG time-space diagram code decides how to draw each signal group by checking its direction with bare numbers, where 1 means forward and 2 means backward. These numbers appear in many places: group lamp placement, the crossing image choice, the forward and backward bands, the group translation, and the distance look-ahead and look-back. A reader has to guess what 1 and 2 mean, and a mistyped number would go unnoticed. Each of these checks should state the direction by name. The generated SVG must stay exactly the same.

Today the renderer branches on `GetGroupDirection(g)` and `HasGroupWithDirection(...)` using the literals 1 and 2. Two switches in the header and bands code use them to place the lamp image and its label (rotate 360 at the left versus rotate 180 at the right), and to pick a forward or backward polygon band. The crossing picture uses them to choose `cr_right.gif`, `cr_left.gif` or `cr.gif`. The group `<g>` translation shifts backward groups to the right edge of the road column with `== 2`. The target-distance code walks forward for 1 and back for 2, and the bottom and top distance lists are filled by the same two values. The comments nearby already speak of "forward" and "backward". Only the code itself is left with unexplained numbers.

Nothing is broken. The issue is readability and the risk of a slip. If one site used 2 where 1 was meant, it would compile and only show up in the drawing, for example as a mirrored lamp, a band on the wrong side, a wrong crossing image or a wrong distance. I want one named source for each direction value, on `CSVGIntersection`, because that is the type that owns `GetGroupDirection` and `HasGroupWithDirection`. Every call site will refer to it as `CSVGIntersection.DIRECTION_FORWARD` or `DIRECTION_BACKWARD`.

I also thought about an enum. It would be stronger typing, but `GetGroupDirection` and `HasGroupWithDirection` deal in ints. An enum would force changes to their signatures, and probably to wherever directions are read in and stored. That is a bigger change than this cleanup needs. Named int constants keep every signature and stored value the same. Several uses are `case` labels, so the names must be compile-time `const int` with the values 1 and 2. A `static readonly` field would not compile there. I still need to check whether `CSVGIntersection` already declares these as constants. If it does not, I have to add them wherever that class is defined. Otherwise this will not build.

Behavior has to stay identical, including the odd cases. A group whose direction is neither 1 nor 2 matches no case label in these switches, so it gets no lamp, no band and no distance entry. The translation check, being a plain equality with backward, puts such a group at `groupline`, the same as forward. With no groups in either direction, `crossimg` stays empty, as the existing comment says. With both directions, the later `cr.gif` assignment still wins because the checks keep their order. I will keep all of this as it is. The only thing that changes is how the values are spelled.

I want every literal direction check in this renderer replaced, not just some, so that no bare 1 or 2 is left standing for a direction. The literals that are coordinates, such as the `- 1` and `+ 1` offsets in the lamp positions and the `gl + 1` id, are not directions and must stay untouched. Mixing those up is the main way this cleanup could go wrong, so I will change only the arguments to the direction methods and the case labels and comparisons on their results.

For a test, I would render diagrams for a few fixed intersection layouts and compare the SVG text byte for byte with output from before. The layouts should cover forward groups only, backward groups only, both directions, and an intersection with no groups. One layout should have a gap that needs the forward look-ahead and the backward look-back, so the computed target distances and top and bottom distance lists are checked too. Matching output is the whole point here.